Scales configured to communicate via FTP are not really supported today. The controller treats every Prix scale as a network (RedeFast) scale and tries to talk to it over IP and port, even when its communication medium is FTP. A load sent to such a scale should instead be written as files into that scale's FTP folder, including the load number. The sales the scale leaves in that folder should be read back into the database. Without this, stores using FTP scales get no item or price updates and lose their sales data.

Right now the loop that builds the Prix scales always creates a BalancaPrixRedeFast. It copies EnderecoIP and Porta from the scale data and only afterwards builds a DadosRedeFast pointing back at the scale. Nothing looks at dados.MeioComunicacao, so a scale registered with the FTP medium is handled like a network scale. LigaEventos also wires only the request events for item, nutrition, extra and text data. Nothing handles exporting files or writing the load number. Further down, the persistence methods ExportaParaBalancaFTP and TrataRecepcaoDadosBalancasFTP still throw NotImplementedException.

The fix is to choose the scale class from the medium. BalancaPrixTransferenciaArquivo already exists with a DadosFast property, so I keep that class and give it its own Transmite. It asks for the configured data types and exports inclusions, price changes and exclusions. It then reads the previous NCARGA file, increments it and writes the new number, and after that raises an event so received files get processed. For this to work, DadosRedeFast has to exist before the scale object. I build it first with Balanca, Loja and Departamento, then set ObjetoBalanca once the scale exists. Balanca comes from registro.CodigoBalanca rather than balanca.Codigo, because the scale's Codigo is not assigned yet at that point.

For FTP scales I set ComunicacaoViaArquivo and a folder under InfoProduto.AreaSalvacaoDadosComum(), in "FTP" plus the scale code padded to three digits. That needs the Alnolor.Componentes using. I also subscribe the controller to OnTrataRecepcaoBalancaTransferencia. IP and port now go only into the RedeFast branch, because the file-based scale has no use for them. Shared fields such as Codigo, CodigoConfiguracaoBalanca, CodigoTipoBalanca and ConfiguracaoComunicacao are still set on the BalancaPrix base for both branches. LigaEventos gains handlers for onPedidoExportacao and OnPedidoExportacaoNCarga. The lowercase name is unclear, but it has to match how the event is declared.

Edge cases need care. Exports with an empty or null list should produce nothing. The first load has no NCARGA file, so it should start at 1. TRANSACOES.TXT may be missing, and blank lines in it should be skipped. Numbers must be parsed culture-invariant. The controller handlers DadosFast_onPedidoExportacao, DadosFast_OnPedidoExportacaoNCarga and LojaController_OnTrataRecepcaoBalancaTransferencia still need writing or checking elsewhere. A test should set up a scale whose communication medium value is 2, presumably FTP, and drop a TRANSACOES.TXT into the folder. It should then check that the sale lands in TBTRANSACAOBALANCA, that ITENS.TXT has the expected pipe-separated line, that NCARGA.TXT holds 0001, and that the configuration reaches the done state.